The hero place view still passes the old named arguments to the hero loader and to the duration progress call. These parameters have been renamed elsewhere. The view should use the current names so that it compiles and keeps its behaviour: a fresh mesh for each loaded hero, and a progress display that runs down as the duration expires.

The view builds its `HeroLoader` with `recreateHeroMesh:true`, backed by a comment saying each new hero gets a freshly created mesh. It also calls a progress helper with `runDown: true` for the "hero" timer. The signatures of both have probably been reworked in other files, so these named arguments no longer match. For the loader I take it that `checkChild:false` means the loader does not reuse an existing child under `_heroContainer`, which should give the same fresh-mesh result. That inversion of meaning needs checking against the loader's code, because a wrong polarity would silently reuse meshes.

I rename the arguments and do not add wrapper overloads. Keeping two names for the same parameter would only blur intent. Still to check: whether the existing comment still describes `checkChild:false` correctly, and whether other callers of either API need the same update. A test should show that loading a second hero gives a new mesh instance, and that the hero timer's progress decreases toward expiry rather than filling up.